The HUD score counter can overshoot. When it ticks up toward the target, the final step can land above the real target score, so the displayed number ends higher than the player earned. The counter should stop exactly at the target. The score display should also not fail when no game controller is present.

In the coroutine loop, while `game_controller.m_currentScore` is below `m_targetScore`, each tick adds `scorePerTick` unconditionally. If the gap is not a multiple of `scorePerTick`, the last addition pushes the current score past the target. The loop then exits its rising branch because the current score is no longer below the target, so the overshoot sticks. The existing comment even admits this. I'll clamp each step with `Mathf.Min` of the incremented value and the target. That is simpler than adding a separate snap-to-target branch, and it keeps the animator bool handling the same. This assumes the score types are compatible with `Mathf.Min`, which probably means both are int or both are float. That still needs a check.

Separately, the branch that formats `scoreText` reads `game_controller.m_currentScore` without checking that a controller exists. I'll return early when `game_controller` is missing, before those reads.

A test should give a gap that is not a multiple of `scorePerTick` and check that the final displayed score equals the target exactly. It should also check that a null controller doesn't throw.